ICE scrip records do not come back intact from the master files. When a scrip whose message header carries a full twelve-byte version is written to a master file and read back, the version should match exactly. This must hold for all four master file readers and writers: ICE FAO, ICE Europe FAO, ICE commodity and ICE Europe commodity. The exchange symbol should also survive the round trip. Other parts of the terminal depend on these stored records, so any truncated or shifted field corrupts what they later read. A regression test should prove the round trip for each file.

Each master file class, CGetICEFAOScripFromFile, CGetICEEUROPEFAOScripFromFile, CICEGetICECommodityScripFromFile and CGetICEEUROPECommodityScripFromFile, is a singleton. Each has WriteStructureFromFileStream and GetStructureFromFileStream, which take a record index and a CTickerPlantICEFutureScripInfo. The existing tests in this file already check round trips of fields such as m_nExpiryDate and m_nLastUpdateTime. The suspicion is that m_btMsgVersion in the header is not carried at its full twelve bytes in every one of these paths. The field sits in the header, ahead of the detail, so if it is truncated or mis-sized, every later field would probably be shifted or cut as well. I still need to read the serialization in each class to confirm whether they share a layout or each hard-code their own. Only the test file changes here, so the test has to show whether all four paths already keep the full width.

I'll write one test rather than four. That keeps the four classes side by side, which fits the goal of catching one path drifting from the others. It uses the existing Scrip and Bytes helpers. It creates the MarketViewTerminalMasters directory first, since the file streams probably expect it to exist. The version value is "VERSION-0012", which fills all twelve bytes with no trailing nulls. A truncated copy would then show up as a mismatch when compared with Encoding.ASCII.GetString directly. A value padded with nulls could hide a short copy.

The test also checks the exchange symbol "F:BRN\Z24" after stripping trailing nulls with CCommonFunctions.RemoveTrailingNullChar. A field that comes after the header would catch an offset shift that checking the version alone might miss. Each read goes into its own fresh object, so nothing left over from an earlier file can make a later one pass. All four use record index 1.